The SYLATO presenters take their tab pages through a parameter named `args`, which says nothing about what is passed in. Callers and readers cannot tell from the signature what the constructor expects. The parameter names and some local variable names should describe their contents, with no change in behaviour.

The `SYLATOTimerPresenter` constructor takes `params TabPage[] args`. It builds one `SingleTimerView` per page, with the page count passed in as the total. It adds that view's presenter to `_timerPresenters`, subscribes `TimerPresenter_PropertyChanged`, and docks the view into the matching page. The name `args` reads like command-line input and hides the fact that each element is a tab page that will hold a timer view. I am renaming it to `tabPages` and using that name in the loop bound and the indexing. This is a pure rename: the loop runs over the same range and the constructor has the same call shape.

The same vague `args` appears in the intercom presenter, the extended-module tabs presenter and the single-timer `CreatePages`, so I am renaming those together for consistency. I am also clearing up other unclear locals, such as `view`, `oppOut` and `checkString`. Callers pass positionally through `params`, so nothing else should need to change, though any named-argument use of `args:` would break and is worth a search. No behaviour changes, so existing tests should keep passing. At most, a test could confirm that one or two pages each receive a docked timer view.